The user-defined fields on the patient window do not work end to end. Picking a control type and pressing Add Control should bring back a hidden user-defined field of that type, with its caption, but it does not. A field the user places, sizes and labels, then saves with Save Layout, should reappear in the same place with the same text the next time the window opens. Today a field only saves if it already has a form_details row. The Patient > User Defined menu items should also open the user-defined tab and the insurance tab.

SaveControlLayout only runs an UPDATE against form_details, matching on form_name and control_name, and it discards the result. A control that has never had a row is silently not saved. The old test got around this by inserting a row for txtUD1 by hand. I also need to check what in frmMain reads form_details back on open. I find nothing here that calls LoadFormLayout for tabUserDefined or tabPatientGeneral, and nothing that handles btnAddControl or the two User Defined menu items.

In SaveControlLayout I will check the ExecuteNonQuery count. When it is zero, I will switch the command to an INSERT that reuses the same parameters and adds control_tab_index from ctl.TabIndex. This is simpler than requiring a seeded row, which the Add Control path could never have. In frmMain, a handler on MyBase.Load will call LoadFormLayout for both tabs. The btnAddControl handler will map cboControlType.SelectedIndex onto the prefixes txtUD, dteUD, txtPhUD, ckUD and txtBigUD. It will match names with an anchored regex, prefix followed by digits, so txtUD cannot pick up txtPhUD or txtBigUD. It will show the first hidden match and save it right away, which creates its row. The caption is found by the matching prefix (lblUD, lblDate, LblPh, lblBigUD) and the same number suffix. The checkbox kind has no caption, so its caption name is just digits, which probably matches nothing, and the handler skips it. I still need to confirm that the combo's item order matches the prefix array, and that those caption names exist on the tab. A negative SelectedIndex or no hidden field exits quietly. The menu handler calls ValidatePatient first, then selects tabUserDefined or tabPatientExtended.

The test should open the user-defined tab through the menu, hide txtUD2, and add a "Text" control. It should then move and relabel the control, save the layout, and check that form_details holds the text and bounds. Finally it should open a new main window and assert that the bounds and text are restored. This replaces the old seeded-row test.